The core test suite still leaves a debugging scaffold behind and misses several real behaviours. The low and high elevation of a pipe in a chosen align mode are computed from the pipe's width rather than its height, which is wrong for non-circular pipes. Crossings against an arc pipe come out wrong when the arc pipe is the first of the two. I want the suite to pin down the corrected behaviour for both. It should also cover xdata of several kinds on one object and under its legacy name, a crossing label read back from its xrecord, and the proxy call really running in its own domain.

GetPipeLowElevation and GetPipeHighElevation pick the lower or higher end (the start on a tie) and pass pipe.InnerDiameterOrWidth as the size to ConvertPipeCenterLineElevationToAlignMode. For a box or egg pipe the width is not the height, so invert and crown come out offset by the wrong amount. The branching run depends on these two functions. I am switching both to GetPipeHeight(pipe). In the existing elevation theory, which already loops over modes and checks the end elevation and ConvertPipeElevationByMode, I add two assertions. Since the pipe falls from start to end, low must equal EndPoint.Z plus the offset and high must equal the shown start value. That ties the two functions to the same offsets the crossing labels use.

The crossing-points theory passed 0x203, the arc pipe, only as the second argument. The Dbg fact shows how I chased the arc case: it built an arc through three points with GenACADFunctions.AddArcBy3Pts and intersected it with a line. The arc that helper appends is made from the computed arc's StartAngle and EndAngle alone, which ignores its ReferenceVector. Whenever that reference is not the x axis, the appended arc is rotated. I am adding ReferenceVector.Angle to both angles. To exercise the path, the 0x203 row now lists the arc pipe first, with the crossing expected at x = 35. Y is always 0 in the data, so I drop that parameter and assert 0 directly. NaN still means no crossing, and I say so in the comment. The Dbg fact only prints to the console, so it goes. I also narrow this test to the points themselves and drop the model-space scan for leftover lines and arcs.

The xdata test used to check slope, drop, skip and casing one at a time on the plain example drawing. What it never checked is a slope and a casing on one object, and reading under the older app name. I open the drawing with an extra regapp named with the suffix |StructureDrop, plus a Structure 107 carrying Drop|0.07 under that name. XDATAGetStructureDrop must return "0.07". Then a drop and a skip go on manhole 0x102, and a slope and a casing go on pipe 0x105. Before writing, the pipe's slope reads "n/a" and its casing method is null. Afterwards every field reads back, and the slope is still there after the casing is written.

CrossingLabel has an Xrecord conversion in both directions with no test. I add a theory over plan and profile. It initialises the commands and loads the style collections as the drawing-switch handlers do, registers three styles and a PipeCrossing between 0x104 and 0x201, and builds a label on MLeader 0x300 with counter 7. In profile it gets ProfileView 0x301. The round trip must give back the same object id and the same crossing instance. The first style lands in ProfileStyle or PlanStyle depending on the case, and conflict and proximity styles match by ID. The profile view id is the view or ObjectId.Null, and the number is 7.

The ProxyApiCaller test set a file time through mscorlib's File.SetLastWriteTimeUtc. That shows a call happened but not that it ran in a separate domain, and mscorlib is hardly "another assembly" in any useful sense. I give the test class a public static WriteDomainName that writes AppDomain.CurrentDomain.FriendlyName to a path. The test then calls it by assembly and type name and asserts the file reads "CoreTestsDomain".

Alongside, the using aliases for the commands class and CrossingLabel are needed. The settings tests get their own fixes for fresh state and the watched command handler.